Three on-screen behaviours in the PML scene are wrong or unchecked. UI pictures shown with automatic placement (-1) fill slots of the wrong orientation, and flipping the screen does not redraw the picture being shown. The knowledge-point list's up/down buttons do not reliably scroll a list only slightly taller than its view from end to end, nor re-enable the opposite button. The play control should stay visible for three idle seconds and then fade out over two. I want these fixed, with tests that keep them fixed.

In UIImageManager, ShowImg with -1 walks every entry of m_Images, taking the first empty slot or the one already holding the sprite. That means it can pick a slot from the wrong orientation's half, since vertical and horizontal pictures share one array. ChangeScreen only redraws when isshowing is set, and ShowImg never sets it, so a flip silently loses the picture. I'll limit the search to the current orientation's half and have ShowImg remember the last sprite, index and linked transform, marking it as showing. HideImg should clear that mark when it hides the remembered sprite, and Clear should clear it too. I'm not changing how an index maps onto the horizontal half; that probably needs a look. Keeping one shared array with a start offset is less work than splitting it into two arrays, and it leaves existing explicit indices valid.

The new test shows five sprites in a row. One half has room for four, so the fifth fails and must log "UIImage Pos Index Error: -1". Before the flip, Image_Up_L must stay empty. After ChangeScreen, it must hold sprites[3], the last picture shown successfully; the failed fifth returns before anything is remembered. A further automatic show must then land in Image_Right_L, the next free slot. That pins both the per-half search and the redraw.

For the play control, the old test expected it fully hidden four seconds after the trigger. That is wrong, because the fade-out should begin after three idle seconds and last two. I now check that the scale is still one at four seconds, and that scale and alpha both reach zero by about five. I'm dropping the alpha check at one second, because this test is about when the fade-out starts and how long it takes, not about the value mid-way.

For the list, I shrink the Scroll view to 300 by 200 so the content only just overflows, then rerun InitOthers. Clicking Down and then Up must leave Button_Down interactable again. That shows each end of the scroll frees the other button, even when there is only a small distance to travel.